Several tests bind a Lua state by copying the same loop that starts LuaBinder.Bind as a coroutine and pumps frames until it finishes. The copies have drifted apart in their wait limits. I want one shared way to bind a state in tests, so every test waits the same way.

Today three test sites each start LuaBinder.Bind through CoroutineProvider.Instance.StartCoroutine. Each then calls FrameLoop.RunFrame in a loop until the completion callback sets a flag, and asserts that it did. Two of them loop up to 2000 times with Thread.Sleep(5). BoundLua loops up to 2000000 times with Thread.Yield. The binding registers wraps on a worker thread while frames run, so the main thread has to keep pumping frames. That is why every copy carries this loop.

I'll put a single static Bind(LuaState) on StartHelper, next to its other shared setup, and have all three sites call it. The helper keeps the 2000-iteration Sleep(5) form, so BoundLua moves from its Yield spin to the same bounded wait as the others. Its loop and bound both change. That should be fine as long as binding finishes within those 2000 sleeps, which the other two tests already rely on. The helper uses Thread unqualified, so the file probably needs a System.Threading import; I still need to check that. The existing tests cover this: the assert calls on TordeZo.Facade and the panel's Show call should still pass after binding through the helper.